Knights whose path leads into a mountain walk straight over it instead of stopping in front of it. Mountains should block movement, so a knight sent towards one must halt on the last field before the mountain.

For every object tagged "Mountain", this code builds a 10 by 10 rect around it, links it to a field through GetFieldToRect, and stores the pair in RectFieldLink. The rect is built from x + 5 with a width of -10, and a comment says so. A negative width leaves xMin above xMax. Rect containment and overlap checks probably do not treat that as an inverted box, so nothing ever falls inside the mountain rect. That would explain why knights are not stopped. I could look for every place that reads these rects and pass an allow-inverse flag, but that is easy to miss somewhere. It is simpler to build a normal rect starting at x - 5 with width 10. It covers the same square, so nothing else needs to change. I still need to check whether any caller relied on the inverted form.

A test should reproduce the case. Tap field 1,5, then drag a path from 1,4 through 2,4 into 2,3. The mountain sits beyond 2,3. The test should check that a player-0 knight ends on 2,3, and that no knight reaches 2,2, 2,1 or 2,0.